The save cloud vanishes abruptly: when its time runs out it is destroyed at once, so its disappear sound and particle effect get cut off. The cloud should still stop holding the player at that moment, but its effect should play out before it is removed.

When the platform's time is up, the branch hides the renderer on child 0 and turns the collider into a trigger. It sets act = true so the player's grounded state is rewritten and he does not drop in that frame, then calls Destroy(gameObject) immediately. The sound and the disappear_destroy effect are probably started just above this point. Because they belong to the object, the immediate destroy cuts them off. I will delay the destroy by 2 seconds instead.

A delay alone is not enough. The hidden cloud would stay in the scene with its collider and this script still running. It could keep catching the player, and the same branch could probably run again every frame, holding him up and calling Destroy again. So I will disable the Collider2D and the script in that branch, and keep act = true for the last frame. A test should land the player on a fresh save_cloud and check that he is grounded. About 3 seconds after the landing, it should check that the sprite is disabled while the effect still plays, and 2 seconds after that, that the cloud is gone.